The main window designer has several rough edges. Choosing a field that has no matching control still goes on to place something. Opening a file that is not a valid design shows the error and then reports success. A font string such as "Arial; 11pt; style=Bold", with the unit written against the number, throws instead of parsing. Lasso-selecting controls crashes when no property grid is attached. Saving and painting can leave the writer or brush undisposed. The designer should place nothing, report failure, parse both font forms, select without a grid and release what it uses.

In AddHitbaseControlFromMouseClick, the field tool switches on the selected field, and each known case sets up a control and its size. A field with no case, such as Field.Lyrics, just leaves the switch and the method carries on as if a control had been made. I want a default branch that returns at once, so an unsupported field places nothing and the control count stays as it was. Returning is cleaner than building some fallback control that the user never asked for.

The catch in the open routine shows the exception message and then returns true. A caller cannot tell that the file was rejected, even though nothing was loaded. The fix is to return false there. I also want a test to check that the design already on screen survives: open a file that holds only "<broken", expect false, and find the same five controls afterwards. The message box has to be closed automatically, or the test would hang on it.

GetFontFromString cuts the size text at the first space only. "10 pt" works, but "10pt" reaches Convert.ToSingle whole and throws. I find the first character that is either whitespace or a letter and cut there, which covers both forms. Dots and commas are not letters, so "10.5pt" and a culture comma still pass through to Convert.ToSingle intact. The cut applies only when that index is above zero. A size with no unit, like "9", is left untouched. A string that starts with a letter still throws as before, which is acceptable for text that is not a size. One oddity is that an exponent letter would end the number early, but font sizes are not written that way. I'll correct the doc comment to match: the text is cut where the unit begins. The tests should cover "11pt" giving 11, alongside the existing "10 pt" and "9" cases.

The selection handler sets thePropertyGrid.SelectedObjects without checking for a grid. A window used without one throws during lasso selection. Guarding that assignment with a null check is enough, because UpdateSelection still runs either way. The lasso alignment test should run both with and without a grid, and the test helper needs a way to build the designer with no grid attached.

Two cleanups are left. The XML save creates a StreamWriter and closes it only after Serialize returns, so an exception leaves the file open. A using block fixes that. The paint handler creates a LinearGradientBrush on every paint and never frees it. I dispose it after FillRectangle.